The `Protection` class has a misspelled field, `aditionalEntropy`. Its protect and unprotect methods also keep throwaway locals (`protectedtext`, `unprotectedtext`) that exist only to be returned on the next line. This makes the code harder to read and search. Tidy it so names are spelled correctly and the methods read directly. Behaviour must not change: existing protected strings must still round-trip exactly as before.

Today the constructor turns the salt into UTF-16 bytes with `Encoding.Unicode.GetBytes` and stores them in `aditionalEntropy`. Both the protect and unprotect methods pass that field to `ProtectedData.Protect` or `ProtectedData.Unprotect` along with `protectionScope`. The protect method stores the Base64 result in `protectedtext` only to return it. The unprotect method does the same with `unprotectedtext` after decoding with `Encoding.Unicode.GetString`.

I rename the field to `additionalEntropy` and return the conversion expressions directly. The field is private, so the rename probably touches only this class, but I still want a quick search to confirm nothing refers to it by name, for example through reflection. I keep the explicit offset and length overload of `GetString` rather than switching to the single-argument form, so the diff stays a pure rename and inline.

The encoding, the scope and the try/catch handling all stay as they are, so data protected before this refactor still decodes. The same cleanup is happening elsewhere in the project, where a culture-lookup local called `code2` becomes `lookupCode`.

A test should protect a string with a given scope and salt, then unprotect it and check it comes back unchanged. That should include an empty string and non-ASCII text. A second test should check that unprotecting with a different salt does not give back the original, so the entropy is still being passed through.